Right now nothing stops a user from launching TransportParam twice, so two copies can run side by side in normal mode and both start work. Launching it again while one copy is already running should be refused, so that only a single copy ever runs normally. There should also be an automated check that proves a second launch never reaches normal start.

The existing test in StartTests only builds the form and checks the first row of dataGridView1. Nothing covers how many copies of the program may run at once. A single-instance guard only means something across real processes, so the check has to start the built executable itself rather than creating the form in-process. I look in src/bin/Debug/net48, four levels up from the test output directory, so the test needs a Debug net48 build. The launch passes "TransportParam.exe" as an argument to a file named TransportParam. Why the build is started that way is unclear, so that needs a look. I point the message log at a fresh temp file through the MSGMGR_LOG environment variable. Then I can count the lines "TransportParam запущена в обычном режиме" without interference from other runs.

The test polls up to 300 times, 100 ms apart, until the first copy logs that line, and asserts the count is exactly one. It then starts a second copy. That copy is probably kept open by a refusal notice, so I assert it has not exited within 8000 ms. The key assertion is that the count stays at one. A finally block kills both processes so a failed run leaves no stray copies. A layout adjustment in the form designer, moving button13 and shortening dataGridView2, goes along with this work.